The Grasshopper work-control component no longer builds or reads correctly. The work control's creation, start and finish dates are now IFC date/time selects (a text date-time, a calendar date, or a date plus time), not plain DateTime values. Users still expect these outputs as Grasshopper times, and unset values should leave the outputs empty rather than show year 1.

Today IfcDateTime only offers FormatSTEP and ParseSTEP, which work on strings. Work controls now hold mCreationDate, mStartTime and mFinishTime as IfcDateTimeSelect, so the component's comparisons against DateTime.MinValue and its GH_Time construction no longer fit. I want one static helper on IfcDateTime that turns any select into a DateTime. An IfcDateTime is parsed through ParseSTEP. An IfcCalendarDate, or the date component of an IfcDateAndTime, becomes midnight on that day. A local time component, when present, adds hours, minutes and seconds. A null select, or one with no date, returns DateTime.MinValue, so the component's existing "skip MinValue" convention keeps working unchanged. I keep this in the IFC library rather than in the component so that other callers can reuse it.

The component also has to change. Duration and total float are now null-checked and output as ValueString. The work-control type check moves from UNSET to NOTDEFINED. Tests should cover each kind of select, a date-and-time whose time component is missing, and a null select.